In the coupon's accessories grid, an accessory line that has already been saved cannot be taken off the coupon. Users can add lines and change discounts, but not remove one. Each line should have a box that, once ticked and saved, deletes that accessory from the coupon.

The accessories grid for a coupon writes a header row with Marca, Accesorio, Nombre, Descuento and Estado. Rows are posted back as fields such as ACCCUPCODIGO_0001 and ACCCUPDESCUENTO_0001. Nothing lets the user mark a saved line for deletion, so a CuponesAccesorios row stays until the whole coupon is deleted. I want a per-row check box named GXDEL_nnnn, which follows the usual grid delete convention, and a "Quitar" column heading above it. I am not adding a separate delete action per row. That would mean extra round trips, while a box fits the existing single EENTER post.

The header sits in the container's table start. The row rendering and the save logic probably live elsewhere and need a look: they must emit the box and delete the matching row on save. I also need to check that a ticked line is not validated against its discount first. Otherwise a zero discount on a line being removed could still block the save.

The test should update the coupon, post GXDEL_0002=1, and confirm that only ALFOMBRA remains for CUP1. The later deletion count then expects one accessory row instead of two.